Two combat behaviours are only loosely checked and may be wrong. Armour with full protection against a hit must never let that one hit take the last of the health, even when the same armour also lists partial protection for that hit. A strong pull must give its whole push at once, whatever the frame time. Both should hold exactly and be pinned down so they cannot slip back.

The current protection check sets Mira's health to 10, lands Hit(1, 1) and expects 1 health left and still alive. It never covers armour that lists both full and partial protection for the same hit. If the damage code looks up partial protection first, it could probably let the hit through. I will fetch the shirt from the inventory earlier, before the partial-protection check. That way I can add a PartialProtection entry for (DamageWeight)1 with (DamageType)1 set to true, set health to 5 and hit again. The result must still be exactly 1 health and alive. Moving the shirt lookup up also serves the later "taken off" section, which reuses it. The leftover partial entry should not matter there, because armour that is off is expected neither to protect nor to wear. That still needs a look once the code is settled.

The pull check only asserts that the z velocity after GetPulled(..., 35) is negative. That would also pass if the force were scaled by frame time. I will assert it equals -35 divided by the rigidbody's mass, to three places, so the pull has to apply as a single immediate change in velocity. If the code scales it by deltaTime today, it has to change to match. Other tests are being tightened the same way, to exact per-second rates.